When I post a new payment voucher, it is saved under a number one higher than the number the form showed me. The form displays the next free number, and saving through the other path (Label53) uses that number. Posting through Button1 or Label63 skips one, so numbers drift and leave gaps. The vouchers table, the account ledgers and the daily journal ("دفع N") should all carry the number the form displayed. The box showing the posted number should match it too, so that reopening, editing or deleting that voucher finds every entry.

In the kin = 1 branch of Label63_Click, each grid row is posted to bond3 under Modify_num(new_number + 1) and to the account table under new_number + 1. The daily journal key is built as "دفع " & (new_number + 1). The closing pair of entries for name2 and daily use the same +1. After Label26_Click runs, TextBox1 is set to new_number + 1. The summary describes this as writing the voucher "under new_number + 1".

As I read get_number, new_number already holds the highest existing number plus one. That is the value Label26_Click displays and the value Label53 saves under. Adding one again in this path is probably why the posted number lands one past what the user sees and one past what the Label53 path would use. The fix belongs where the extra increment happens. I will use new_number as given and leave get_number alone, because the other callers already agree with it. Changing get_number would move the displayed number and the Label53 path out of step instead.

Every write in the new-voucher branch has to change together. bond3 keeps the Modify_num wrapper, because delet_record looks bond3 entries up through Modify_num(old_number). The ledger rows keep the plain number. The daily key must keep the exact text form "دفع " followed by the number, since delet_record1 matches on that text. I will drop only the "+ 1". The old comment about + binding tighter than & no longer applies once there is no addition. I will reword it to say only that the summary entry matches the row entries, and rewrite the summary comment on Label63_Click to describe the new numbering. The kin = 2 branch, which deletes and rewrites under old_number, needs no change.

TextBox1 is assigned after Label26_Click(sender, e) is called. If Label26_Click recomputes new_number, the box shows the refreshed value rather than the number just posted. I still need to check whether Label26_Click touches new_number. Either way, the old +1 no longer matches the new numbering, so the box should take new_number directly. I also want to make sure nothing else in the project reads back a posted voucher by assuming new_number + 1.

Edge cases: when there are no vouchers yet, the first posted number should equal whatever get_number starts from, with no skip. All rows in one voucher, and the summary lines for name2 and daily, must share one key. Otherwise a later delete by old_number would leave orphans in one of the tables. Vouchers already stored with the skipped numbers stay as they are. This change only stops new gaps from forming.

A test should post a new voucher when the highest stored number is, say, 14, and Label26_Click shows 15. It should then assert three things: bond3 has rows under Modify_num(15), the ledger and name2 tables have rows under 15, and daily has rows keyed "دفع 15", both per-row and for the summary. After that, the voucher should be reopened under number 15 with kin = 2 and re-posted. That should confirm the deletes find every earlier entry and that nothing is left under 16.